The grid, tree list and checked-list-box actions in our controls plugin report results in their own vocabulary, and it does not match what the other plugins report. Some results are also wrong. Typing into an XtraGrid cell reports the same result whether it worked or threw, so only the message tells them apart. Double-clicking a grid cell reports it as a plain selection. Every action should report a result that says which action it was and whether it succeeded, or that the control was not found, using the same set of results as the rest of the plugins. Callers and reports can then judge outcomes without reading messages.

Right now each method in this file picks its result from a loose mix of values. A missing tree list, grid, node, cell or list box gives NotFound. A tree-list toggle, a grid cell click and a checked-list-box item click all give NodeSelected on success and Exception on failure. A tree-list double-click gives NodeDoubleClicked or DoubleClickNodeError. The same value can mean different actions, and the failure values do not say which action failed.

Two of these are plain bugs. RMSXtraGridCellTypeText returns CellValueSet from both the success path and the catch, and its own doc comment admits that only the message separates them. GridControlCellDoubleClick returns NodeSelected, and its summary says so, so a caller cannot tell a double-click from a single click. Fixing only these two would still leave this file speaking a dialect of its own. The other plugins are being moved to one action-oriented set: ErrorControlNotFound, SuccessLeftClick and ErrorLeftClick, SuccessDoubleLeftClick and ErrorDoubleLeftClick, SuccessSetText and ErrorSetText, and ErrorNotImplemented. This file should use the same set. Falling back to one generic error plus the message would throw away the very information callers need, so I'm keeping the action in the result.

The mapping is simple. Every not-found return becomes ErrorControlNotFound. That covers a null grid control, a null cell from GetGridControlCell, a null node from GetNode, an empty Controls.Find, and the early return when the checked list box has fewer items than Index + 1. Single-click paths get SuccessLeftClick or ErrorLeftClick. Both double-click paths, for the tree-list node and the grid cell, get SuccessDoubleLeftClick or ErrorDoubleLeftClick. The XtraGrid text write gets SuccessSetText or ErrorSetText, and the catch keeps passing e.Message as before. I'm also fixing the comments that name results: the note on the async tree-list toggle, the note on the out-of-range index, and the summary of GridControlCellDoubleClick. The sentence about CellValueSet on both paths goes away, because it stops being true.

One thing this does not change is timing. The tree-list toggle and the tree-list and grid double-clicks are still queued asynchronously. The success result still comes back before the UI work runs, and exceptions thrown inside those lambdas still never reach the catch. The comments already say this, and I'm only renaming the value they mention. Fixing that is separate work. I'm also dropping the using for AlraLio.Common.Contracts.WinForms. Probably nothing in this file needs it once the new values are in use, but I need to check that the file still compiles without it. The other plugins are losing the AlraLio.WinForms.UserFormControl import in the same sweep.

Beyond this file, anything that compares results by the old names will break and has to be updated. That includes runners, report formatting and any tests that assert NotFound, NodeSelected or CellValueSet. The enum itself has to define the new members, and the old ones should go once no plugin refers to them. I'll search the whole solution for each old name.

Tests should pin down the following:
- A failing SetRowCellValue in RMSXtraGridCellTypeText yields ErrorSetText with the exception message, and success yields SuccessSetText.
- GridControlCellDoubleClick reports SuccessDoubleLeftClick.
- GridControlCellClick and the checked-list-box click report SuccessLeftClick.
- A node lookup returning null gives ErrorControlNotFound.
- A checked-list-box Index equal to the item count gives ErrorControlNotFound, while Index equal to count minus one goes through.